On the desktop, picking a menu item for a page that is already open (help, settings, data, graph and the others) leaves that page behind the one in use, so nothing seems to happen. Closing a page with the window's close button also stops the menu items from showing it again. Pages should come to the front and reopen as they do on the device.

Every menu handler in this form follows the same pattern. If graC.frm2 through graC.frm6 is null it creates the form, and then it calls Show on it. On the device, Show brings the page forward. On the desktop, Show on a form that is already visible leaves it where it is in the z-order, behind the current window. I want one shared helper in graC that calls Show and then BringToFront. Each handler here should go through it instead of calling Show directly, and the same goes for the equivalent calls in the other forms and in gotoGraph, so the behaviour is the same everywhere.

The close button is a related problem. If the user closes a page, the graC reference is not null, so the handlers skip creating a new one and call Show on a form that is probably already disposed. To fix that I want a FormClosing handler that cancels UserClosing and hides the form instead. It should be wired up in the designer code of each page, for example Form3 and Form6. Application.Exit still has to close every page. A test should check that a page which is already open comes to the front, and that a page closed by the user reopens from its menu item.